In the custom slider, the checks that choose between the low-range and high-range decimal places compare the value against RangeTransition in a roundabout way. They pair GetValueOrDefault() with a separate HasValue test, which is noisy and hard to read. The checks should read directly, with unchanged behaviour: below the transition uses low places, above uses high places, equal keeps the current ones.

In two places, the value-change handler and the spot that recomputes from CurrentValue, each comparison does two things. It compares against RangeTransition.GetValueOrDefault() and also checks RangeTransition.HasValue. That is exactly what C# lifted comparison operators on a nullable already do: comparing a value to a nullable with < or > is false when the nullable has no value, and otherwise compares the underlying value. So I can compare directly against RangeTransition and get the same truth table with far less noise. The second site already sits inside an outer check that RangeTransition, LowRangeDecimalPlaces and HighRangeDecimalPlaces all have values, so the HasValue check there is doubly redundant.

The edge cases stay as they are. A null RangeTransition makes both branches false, which leaves DecimalPlaces untouched. A value exactly equal to the transition also falls through and keeps the current places, as the comments promise. I assume CurrentValue and newValue are non-nullable numeric types. If either were nullable, a null would still yield false, so the behaviour holds either way. Tests should cover below, equal, above, and a null RangeTransition.